In the Send to Image dialog, the resolution, width and height boxes can be edited even when resizing is turned off, though those values only matter for a resized image. This misleads users. They should be usable only while Resize is checked, including when the dialog opens.

Today frmImage's load code restores chkResize.Checked, txtResolution.Text and cboFormat.SelectedIndex from the saved settings. Nothing ties the enabled state of txtResolution, txtWidth and txtHeight to the checkbox. So all three stay enabled whatever the Resize setting is, even though resolution and size only apply when resizing.

I'll handle chkResize.CheckedChanged and set Enabled on the three controls from chkResize.Checked in one small loop. Doing this in the load code alone would miss later toggles, and doing it only in the event handler would depend on the event firing during load. Whether setting Checked from the saved value raises the event depends on the saved value, so I'll call the handler once directly at the end of load. That covers a saved False on a checkbox that is already unchecked. The handler ignores its arguments, so passing Nothing is fine. A test should open the dialog with Resize saved as False and confirm the three boxes are disabled, then check the box and confirm they become enabled.